This procedure class declares and initializes a command-buffer string field, scmdbuf, that nothing in it appears to use. The unused field adds noise and probably compiler warnings. It should go, and the procedure's behavior must stay exactly the same.

The class declares a field `string scmdbuf` and sets it to an empty string in its initialization routine, alongside the SDT collection, the session and the one-element result arrays such as `P003S2_A638CGTSCRCodOpc`. The comment says those arrays receive columns from getResults through the data store provider, so the SQL text probably lives in the provider rather than in this buffer. That would make `scmdbuf` dead. I still need to search the class for any other reference before deleting it. That includes cursor setup and any string concatenation that builds a dynamic query.

Removing both the declaration and the assignment is cleaner than keeping the field with a comment or suppressing the warning. A field that nothing reads only confuses readers. The other fields, such as `AV16GXV1` and `AV8CGTSCRCodSer`, stay as they are. The only check needed is that the project compiles and that the procedure still returns the same service configuration items for a given code.